The network scan page no longer builds. It imports namespaces this app doesn't have. It also calls helpers that no class in the app defines: a cloud password conversion, an inverter test, a register-status update and a tapped-scan trigger. As a result the project can't be compiled or shipped.

The page should build against what this app actually provides. Its flow must stay the same: store the registration data with a usable password, keep retrying until the device answers, check cloud info, then start the router scan on each entry path.

When the page appears, it reads a register_req from the registration reply. It converts result.pw through Transfer_To_Cloud_Pwd before storing DC1_Password, DC1_Email and DC1_PlantName. Next it loops while test_inverter() returns non-zero, showing Lang_Display[6] and reopening the picker with WiFi_Control_Center.Scan_Target set to 1. After logging "C6 -" it calls Update_DC1_Register_Status(0), queries CheckCloudInfo, and on the C11, C12 and C13 paths calls Activate_Tapped_Scan(). The code also imports the Dialog_Series, Globals, Models, Operation_Series and similar sub-namespaces, plus a static import of DC1_Modbus_Map_Item. This app doesn't define those, and none of the four helpers exists in it either. The file has mixed in names from a different page of the same name, which is why it doesn't build.

I could add stub namespaces and empty helpers so the names resolve. That would invent behaviour this app never had. Instead I'll point each call at the member this app probably already has for the same job. The password goes through decode_password, which must return Task<string> so the await still works. The device check becomes Check_Modbus_slave_ID_Device_Startup(), and I'll confirm it returns a number where 0 means the device answered, since the loop depends on that. The scan trigger becomes a direct call to Btn_routerscan(this, EventArgs.Empty), which runs the same handler as the button. Update_DC1_Register_Status has no counterpart here, so I'll drop it. I still need to check that nothing later in the flow expects a register status to have been reset at that point. The stray usings go too, and I have to confirm no unqualified reference to a DC1_Modbus_Map_Item member remains once the static import is gone.

Btn_routerscan is an event handler, probably async void. Is_OnAppearing = false will run as soon as the handler reaches its first await, and any exception inside it won't come back to this method. The old Activate_Tapped_Scan call wasn't awaited either, so the timing should be similar, but I'll check the handler doesn't read Is_OnAppearing itself. The comment above the password line should name decode_password so it stays accurate. Other members from the foreign page are being moved into files kept out of the build, so this file must not reach for any of them.

A test should show that the project compiles. It should show that a registration reply stores the decoded password with the email and plant name unchanged, and that the device loop ends once the check returns 0. Each of the C11, C12 and C13 paths should start the router scan exactly once.